When an ABCP import brings back no orders, or orders that have no product lines, saving the documents fails. The transaction rolls back and an error is logged. An empty response or a response without goods should simply be processed and committed without error.

Right now, inside the "ABCPInsertDocs" transaction, I always execute insertDocQueryText and then insertProductQueryText. Both builders probably start with an INSERT header and then get a SELECT appended per row, with isFirstDoc and isFirstProd flagging whether any row has been added yet. If no order (or no product line) arrives, the text stays a bare INSERT with no SELECT. The server rejects it, the catch rolls back and logs "Ошибка записи документов ABCP", and the rest of the import is lost.

The builders already track emptiness through those flags, so I'll just skip each ExecuteNonQuery while its flag is still true. I'll keep the Commit call unconditional so that documents without products still commit. I'd rather not restructure the query building itself. I'll add a short comment explaining the guard. The test seeds a second ABCP web-service import fed with a response that has no lines. It should pin down that this exchange completes without rollback and that documents still appear when products are absent.